The WhatSex shop popup is a near-copy of the event mora shop popup. It has the same fields, the same cell and bar pool building from gemPackages and goldPackages, the same background sizing and the same rebind-after-purchase logic. Any fix to one has to be made again in the other. WhatSex should reuse the event mora shop's behaviour and keep only what really differs. That means no event item or gift label, its own gem-only player info label, and package refreshes from WhatSexManager. The popup should look and act exactly as it does now.

EventMoraShopPopup.Start calls the PopupPageContainer start and sets up its own event-specific parts. It returns early when eventId is -1, and only after that does it load the EventShopCell prefab and fill shopPool and packagePool. WhatSexShopPopup copies that pool-building code, the OnClose unsubscribe, the update helpers and AfterPurchase. It has no event item, so it cannot just call the event popup's Start: that would either run the event setup or return before any packages are built. That is the real obstacle to sharing code.

I'll make WhatSexShopPopup derive from EventMoraShopPopup and split the base Start into reusable parts. One protected method runs only the PopupPageContainer start. A second, BuildPackages, holds the prefab loading and pool filling, and the base Start calls it after its eventId check, so the event path does not change. The subclass's Start then calls the bare popup start, sets its titles and label, subscribes to OnUpdateInfo, and calls BuildPackages. I could have put a flag on the base Start to skip the event item, but that would spread WhatSex concerns through the event code. Small protected building blocks keep each class's order of steps clear.

To support this, shopPool, packagePool, UpdateShopCell and UpdatePackageBar need to become protected. SetPlayerInfoLabel and AfterPurchase need to become virtual, because WhatSex shows only gems and refreshes from WhatSexManager instead of EventMoraManager. One edge case is that the OnUpdateInfo handler is added in the subclass and removed in the base OnClose. Since SetPlayerInfoLabel is virtual, the same delegate resolves to the override both times, so the unsubscribe still matches. I still need to check that the WhatSex prefab binds every inherited field the base expects, such as table, scrollView, packageBG and the grids. A leftover null would now fail inside the shared BuildPackages rather than in code the subclass owns. The add-gem button handler moves out of the subclass, so the base presumably provides it. That is worth confirming too.

Tests should check several things. A WhatSex popup builds one cell per gem package and one bar per gold package. Its gem label updates and it never touches giftQtyLabel. The event popup with eventId -1 still builds nothing. After a purchase, each popup rebinds its cells from its own manager.